When a lap has at most one split and its final passing has no loop, building the split/loop info crashes with a null reference instead of producing a row. The entry should show "-" for the loop code, the same as multi-split laps already do.

Right now the single-split shortcut applies when numberOfSplits is at most one and EndPassing is non-null. It builds one SplitLoopInfo from lastPass.Loop.Code, l.EndTimestamp, l.LapTime.Time, Hits and Signal. It checks lastPass for null but never checks lastPass.Loop. A passing recorded without a loop therefore throws at this point. The fallback path that flattens every split's passings already shows a missing loop as "-", so the two paths disagree.

The simplest fix is to give the shortcut the same null check inline, using "-" when Loop is null and Loop.Code otherwise. I'll also update the comment so it no longer says the loop is read unchecked. I could pull the "-" rule into a shared helper, but that would mean touching the fallback, and this fix is narrow. A test should build a lap with numberOfSplits of 1 and an EndPassing whose Loop is null, then assert a single entry with code "-" and unchanged hits and signal. It should also confirm that a passing with a loop still reports its code.